The high score table is not reliably saved or found next to the executable. Scores should persist in the program's own folder for both the score file and its backup, so they survive restarts and can be restored after corruption, including under Mono.

The high score control builds its folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string that starts with a file scheme, not a plain path. The directory name taken from it keeps that URI prefix, so the paths combined with _highScoreFileName and the backup name do not point at the executable's folder. Reading and writing the score files then probably fails or goes somewhere unexpected. I can parse CodeBase into a Uri and take its LocalPath, but Assembly.Location is already a plain file path, so switching to it is simpler and needs less conversion. I also need to update the comment that describes CodeBase.

One edge case needs a look: Location can point to a shadow-copy folder if a test runner copies assemblies. The tests read the score file from ExeFolder, so that folder has to be the same one this code resolves. Tests should pin down three things: a saved table reloads as the top five with the highest first, a corrupt file is restored from the backup at startup, and a reset empties both the table and the file.